The statistics report tests check the same report package from two sides in two separate tests. One imports a report and checks that its PPP, buyer, expand and supplier rows are stored once each. The other seeds its own copy of the report and checks that 导出 (ReportExp) carries those rows. Because the two tests use different data, nothing confirms that the stored rows and the exported rows are the same single copy. I want one test that follows a single report from import through to export and checks that each kind of row appears exactly once.

There are two tests right now. The first, StatisticsReportImportedTwiceKeepsOneCopyOfItsPppBuyerExpandAndSupplierRows, builds a ReportData and imports it. It then asserts that StaPurBuyerinfo2015Bll, StaPurExpandinfo2015Bll and StaPurSupplier2015Bll each hold exactly one row for the report code. The second, StatisticsReportExportCarriesItsPppBuyerExpandAndSupplierRows, builds a second ReportData named stored with a "污水处理厂" PPP row and a buyer row with SetedNumber 3, and imports it once. It then builds a DataTable with a PUR_STATISTICS_CODE column holding the selected code and passes its rows to SelectExpData. Finally it asserts that each exported list has one entry.

The gap is that the export check never runs on data that has gone through the first test's import path. If importing the same package again left extra rows, the export test would not notice, because it seeds its data separately with a single import. The two tests also repeat the same setup. The straightforward fix is to drop the second test and add its export step to the end of the first, so one report is checked from storage to export. I rename the test to StatisticsReportPackageCarriesOneCopyOfItsPppBuyerExpandAndSupplierRows, which describes both halves.

In the merged test I reuse the bll instance the first test already uses for importing, probably a StaStatisticsCodeBll, rather than creating a new one. I should confirm in the part of the test I keep that bll exists with that type. I name the export target exported so it does not clash with the data variable the test already uses. The export assertions rely on the "污水处理厂" project name and SetedNumber 3, so the first test's setup must seed those values. I need to check that it does before relying on them, and add them to its package if it does not. If its PPP row lacks a PppStatisticsCode or ProjectName, the first assertion fails for the wrong reason.

With the merge, Assert.Single on each exported list pins down two things together: exporting the selected report returns its PPP, buyer, expand and supplier rows, and whatever import path the test takes leaves no duplicates for export to pick up. The checks on ProjectName and SetedNumber confirm that the exported rows carry the imported values, not just that they exist. No production code changes for this, and the other tests in the class stay as they are.